The console's configuration pages cannot list, open or delete the system information reports the gateway keeps, and they cannot make the gateway poll a polling range immediately. Administrators need both from the console instead of waiting for the schedule or reaching the gateway some other way.

This gateway manager class already wraps the gateway's COM object behind `Gateway` and saves settings groups. It has no members for system information reports or for polling. The interop interfaces for these, `IProxyGWSysInfoReports` and `IProxyGWPolling`, are being declared alongside. So I add thin wrappers that cast `Gateway` to the right interface at each call, the same way the settings code reaches it.

`GetSysInfoReports` maps each `IProxyGWSysInfoReport` to a `SysInfoReport` holding the file name and UTC creation time. Converting to the user's zone and format is left to the session repository, so the manager stays free of locale. `Size` isn't filled, since the interface has no size. `ReadSysInfoReport`, `DeleteSysInfoReport` and `PollNow` pass their arguments straight through. If the gateway object doesn't implement an interface, the cast throws `InvalidCastException`.

A test should check that names and timestamps map across unchanged. It should also check that `PollNow` forwards protocol and address as given.